The OIS library's tests only check that downloading a plan fills in the plan, beams, fractions and photo. Nothing covers the rest of a treatment session. That includes opening the schedule, recording delivered beams, saving the temporary plan, writing and sending the treatment record, closing the patient, resuming a partial session, the connection check and the imaging parameters. The existing row checks also depend on row order. I want tests that cover a whole session end to end, including plan variants, so that regressions in the record sent to the OIS are caught.

Today the test class has one test. It reads the private _DtData table through reflection and checks rows by position, such as rows[0] being Dosage and rows[2] being Angle. That is brittle: any change to how beams are laid out breaks it without telling us which beam went wrong. I will replace the positional access with a lookup by beam name and row type through CommonHelper.GetBeamDataRow. That also lets me check that setup beams like S1 get no Plan row at all.

Most behaviours depend on plan content, so one fixed plan is not enough. A tolerance outside the local range should fall back to a default. A laser-pointer setup should derive table positions from the isocentre less the frame origin. Two KV setup beams should split imaging groups A and B. Rather than keep several near-identical plan dumps, TestStore.Create will take replacement string pairs applied to the plan dump. That gives cases like swapping [0.8] for [3] on the gantry tolerance, DISTANCE_METER for LASER_POINTER, and CBCT for KV. Small Open and Deliver helpers keep each test to its point.

SetTreatActualValue writes TempPlan.xml on a background task, so a fixed sleep would be flaky. I will poll the file for the expected text with a bounded loop and throw a TimeoutException if it never appears. The test should then pin down three things: the Actual row holds dosage, angle and percentage; the saved plan has the plan UID and fraction 4; and delivering B1 twice leaves a single entry. The library probably builds the TempPlan.xml path by concatenating the base directory and the file name. The helper's path should be formed the same way so the two agree. While in SetTreatActualValue, I notice beam.Angle is already a string, so the ToString call on it is redundant and I will drop it.

For the record, I will load the single file in the send folder and check its file name against SOPInstanceUID. Then I check the SOP class, the session beam's name, fraction and termination status, and the delivered metersets of its control points. For ClosePatient, the ScheduledActivityRecord.xml written to the store should say Pt.Treated with schedule ser 42. The record should be copied into the store, TempPlan.xml should be deleted, and the session state should be cleared. For the whole-session workflow, the expected status is Cancelled.

Edge cases I want pinned down are these. A store without a schedule makes OpenPatient return 2 and leave the patient closed. PartialTreatment replays a saved TempPlan and sends its beams with the saved angle. A partially treated plan downloads the earlier record and reports fraction 3. Its Actual row for B1 starts filled in and the remaining beam list drops B1. The next record gets a fresh SOP instance UID but carries both B1 and B2. CheckOISConnect should be true against the test store and false when OIS_STORE points at a folder that does not exist. That test changes the environment variable, so TestStore.Create probably needs to reset it for later tests, and I should confirm it does.

Since OisManager is a singleton, every test has to start from a freshly created store with the session reset. In the workflow test, a short wait at the end lets any background write settle before the next test begins. A small console program walking through the same session would also give users a runnable example of the call order, including the pause before ClosePatient.